A profile check run currently ends up with its save path forced to the LAN smoke profile folder. It therefore cannot confirm that the profile policy picked the normal save path, or that a save loads from it. The profile check should see the path the policy chose, while smoke runs stay kept away from the player's own saves.

Today this block mutes audio and builds smokePath under the game root's LAN dungeon-profile folder. It then always creates that folder and points SaveManager.SavePath and SaveManager.OldSavePath at it, before adding DesktopSmoke. That unconditional override exists so smoke runs never touch real saves. But the same block also runs for a profile check, probably when no smoke role is set. In that case the override wipes out exactly the path the check means to inspect, so the check only ever sees the smoke folder.

The narrowest fix is to do the folder creation and path override only when smokeRole is non-null, which matches the smokeRole check just below. I prefer this to running the check before the override, because reordering would tie the check to this setup order. After checking the path, the profile check still has to save somewhere other than the player's saves. It should write to its own fixture folder, and that code probably needs a look. A test should run the profile check and assert that it reports the normal save path and loads a save. The existing smoke tests should keep passing, which shows they still write to the LAN folder.